The test files in Tests.Core put their using directives above the namespace declaration. The project style wants them inside the namespace block. Bring this file, the one holding the UserTabs container, into line so the test sources read consistently and style analysis stops flagging them.

Right now the file begins with ten using directives at file scope, covering System, System.Collections, System.Data, System.Linq, System.Windows.Forms, the Velneto.RISr2 Datastore, WebReference, DataWindowBase and r2Common.Utils namespaces, and Xunit. The namespace Tests.Core block only follows after them. The companion file that defines UserWindow has the same layout, and I am fixing both in one pass so the tests don't end up mixing two conventions. The cure is to move the same directives, in the same order, into the namespace block, indented, with the blank line kept before the UserTabs summary comment. I drop nothing and reorder nothing.

Inside a namespace, using directives resolve relative to Tests.Core first. All of these are fully qualified, and nothing under Tests.Core probably shadows System, Velneto or Xunit, but that still needs a quick look. No behaviour changes. The test is simply that the project still builds and every test in Tests.Core passes as before.